In the settings form, several local variables have names that hide what they hold. In the method that builds the refresh-rate track bar, `start` begins at the minimum rate but is then increased on every pass, so it is not really a start value. In the lookup of the current track position, the loop variable `i` reads like an index although it holds a rate. In the demo-icon loader, the assembly is just `a`. Please give these variables clear names so the code reads correctly. The form's behaviour must not change at all.

The track-bar setup reads `minRefreshRate` from `textBox1`, asks `getTrackBarMaxValue` for the upper bound, and fills `trackBarValues` in a loop. The value added each time begins at `minRefreshRate`, grows by `minRefreshRate` while it is below 60, and by 60 after that. That value is currently called `start`, which fits only on the first pass. Every later pass holds the current step, and the comment above the loop describes that sequence, not a starting point. I want the name to say it is the rate of the current step, so I'm calling it `stepRate`.

`getCurrentTrackValue` walks `trackBarValues` with `foreach(int i ...)`, compares each element with `refreshRate`, and passes the same variable to `IndexOf`. Calling an element `i` next to an `IndexOf` call makes it look like the loop variable is already the index, which it is not. Using `stepRate` here too ties it to the list built above, where each element is one step's rate. The two `stepRate` names sit in separate methods, so they don't clash.

In the icon-loading method, `a` is the assembly from `Assembly.LoadFrom(Application.ExecutablePath)`, and it is used eighteen times, once per manifest resource. `assembly` is the plain name. C# is case-sensitive, so the local `assembly` and the type `Assembly` on the same line compile without trouble.

The code invites bigger changes, and I am not making them. `getCurrentTrackValue` could become a single `IndexOf` call, but `IndexOf` returns -1 for a missing rate. The comment says a stored rate that is missing from the list maps to index 0, and -1 would break that, so any change there is a behaviour change. The assembly could come from `Assembly.GetExecutingAssembly`, and the eighteen near-identical load lines could go through a helper or a table. Each of those changes how the code runs or how it is laid out, which is more than a naming cleanup, so they belong in separate work. This change should only rename.

To check it, I confirm that every use of each old name inside its method is renamed and nothing is left pointing at an old name. In the track-bar method the `for` loop still uses its own `i` as a counter, and that one stays because it really is an index. I also need to check that the class has no field or property called `stepRate` or `assembly` that the new locals would hide. I don't expect one, but I should look. Nothing outside these methods refers to locals, so no other file needs to change.

Since behaviour must not change, a test should pin down what the form does now. With a minimum of 30, `trackBarValues` should start 30, 60, 120 and step by 60 from there. With 15 it should start 15, 30, 45, 60, 120. A stored refresh rate that is in the list should select its position on the track bar, and one that is not in the list should select index 0. Both the hidden-text and normal paths of the icon loader should still set all nine picture boxes. These results should be the same before and after the rename.